The loop that collects scene monster IDs in LoadScene is cluttered with casts that add nothing: on the table's row count and on the index used to look rows up. Strip this noise so the code reads plainly, without changing which rows it visits or returns.

The loop reads the TABLE_SCENE_MONSTERS table through dbcMonsters. It casts Dicts.Count to int and boxes the index with an explicit (object) cast before indexing Dicts. Count is probably already an int, so that cast changes nothing. If the indexer takes an object key, passing i boxes it implicitly, so the key and the lookup stay the same. I want both casts gone. This matches the same tidy-up of redundant casts and single-use locals elsewhere, such as the Monster and Player classes and MyGuidSystem.

The loop bound, the null-row handling the comment describes, and the cast to DBC_SCENE_MONSTERS_CFG all stay as they are. I am not reworking the loop into a foreach, because that would change which indices are visited. I still need to check that the indexer's parameter type accepts a plain int. A check should confirm that monstersIds holds the same IDs in the same order before and after, including for a table with gaps.